When a clip is converted into workshop edit items, each spawner lookup (target, object, NPC, wall) builds a full array of matching components and runs a LINQ query just to take the first one. This should be a plain single-component lookup with the same result, without the extra allocations.

Right now ConvertClipToItem calls GetComponents for SpawnerTarget, SpawnerObject, SpawnerNpc and WallItemConstructor and then FirstOrDefault on each result. That allocates four arrays and four LINQ enumerations every time a clip is turned into items. The only thing it needs is the first component of each type, or null when there is none, and GetComponent already returns exactly that. I'm switching to GetComponent rather than caching the arrays or writing a manual loop, because it expresses the intent directly and needs nothing new in the class.

For edge cases, a missing component should still come back null, and with several components of one type the first should still be picked. I expect both to behave the same. The later code branches on which of the four variables is set. I still need to check whether it tests them with == null or with ?., since those two can disagree on a destroyed object. The existing tests that spawn and convert objects should keep passing unchanged. They should keep showing that a clip with a given spawner still yields the same WorkshopEditItem entries, and that a clip with none yields nothing for that kind.